Several disk-layout behaviours need pinning down. When a schema has a fixed-size Shrink partition ahead of the Expand partitions, the Expand weights must still divide the remaining space between OS and Data, and the shrunk amount must stay unallocated at the end of the disk. When several layouts have a minversion that is met, the one with the largest minversion should win, not whichever comes first. A signed schema that parses but has an empty manifest object must be refused, just like a missing schema. A blank schema should log a readable message rather than an exception type name.

The existing partition-creation test covers Expand weights and a trailing free region, but only when the Expand entries come first. I want a case where a Shrink entry with size='10G' sits between the ESP and the Expand entries. On a 64G disk the expected result is ESP 500, OS 13699 and Data 41095. The shrink entry creates no partition and leaves 10240 MB free at the end. Ordering probably matters in how the remaining space is tallied before the weights are applied, and this case pins that down.

Layout selection is currently described as "first whose minversion is met". That depends on file order, which is fragile: a schema listing minversion 0.5 before 1.0 would pick the older layout on a newer build. I am renaming the test to say the layout with the largest met minversion wins, ahead of the default and then the first layout. I am also swapping the 0.5 and 1.0 layouts in the first case while keeping the expected value at 3. With the swap, a first-met rule would no longer produce that value, so the case actually tells the two rules apart. The other two cases, covering no minversion and an unmet minversion against a default, stay as they are.

For schema application I am adding a second rejection path beside the missing-file one. I write a manifest containing only an empty Object, sign it with SignManifest so it passes the signature step, and expect asking the wrapper for MAINOS to throw OSRIApplySchemaException. The parser tests elsewhere expect Parse to return false for an empty-object manifest, so the wrapper probably surfaces that failure as the apply exception. The earlier blank-schema check already asserts that the layout is unchanged after the throw. I still need to confirm that the new path also leaves the disk untouched before relying on the same guarantee.

The blank-schema log assertion currently looks for the string "OSRIBlankSchemaException". That ties the test to an exception type name rather than to what an operator reads in the log. I am switching it to "doesn't have a value", which assumes the blank-value path now logs that text. I need to check that the production message contains exactly that phrase, since a mismatch would only show up as a failing Contains.

Other tests move with this: free-space calculation with no basic-data or recovery partition, the MSR left out of the unknown size, WLAN profile parsing returning null on bad input, and the serializer deleting the old file only after the new document is built. Those are covered in their own files. This file only needs to fix the schema, layout-choice and partition-sizing expectations above.